The Pin 3 cluster extension helpers do not work against the current layer model. The layer no longer reaches the map script host through a `Map` member, and cluster appearance is no longer expressed as per-size display-settings objects that get turned into callback JavaScript. Instead, each cluster size has a colour entry that resolves to an image path. These helpers need to match the updated layer so that Pin 3 clustering can set zoom, radius, labels and counts and format clusters again, the same way the other clusterable types already do.

Every helper for `ClusterablePin3ClusterCollection` currently calls `collection.Layer.Map.InvokeMember` with one of the `__PerformCluster_ClusterablePin_3_*` script functions, passing the layer `Id` and the relevant arguments. The formatting helper fills `customClusterAttributes` for each `EClusterSize` from `DisplaySettingsProperties` through `CreateClusterCallbackJs`. The layer type has been reshaped. The sibling extension files are being moved off `Layer.Map` too: the icon and Pin 4 variants go to `Owner`, and Pins 1 and 2 go to `Host`. Their formatting loops now pass a per-size setting into `ScriptBridge.GetImagePath`. So this file no longer matches the layer it extends.

I will switch every script call to `collection.Layer.Owner.InvokeMember`, since that is probably the member on the Pin 3 layer; that still needs checking against its class, because Pins 1 and 2 use `Host`. For the cluster attributes I will index `collection.Layer.ClusterColors` by `(int)eClusterSize` and pass the result through `GetImagePath`. This mirrors Pin 1, which uses `ClusterColors`. Pin 4 uses `ClusterColorSettings` and the icon uses `SizeStyles`, so I have to confirm which name the Pin 3 layer exposes rather than copy blindly. The script function names, the argument arrays, the `(EClusterSize)` cast on the return value, and the early return when `collection.Count <= 0` all stay as they are.

One edge case: `ClusterColors` has to hold an entry for every `EClusterSize` value that `clusterTypes` iterates, or the indexer will throw. A test should check that `GetPin3ClusterSize` and the setters reach the owner's `InvokeMember` with the expected function name and layer id. It should also check that formatting produces one image path per cluster size and that nothing is invoked on an empty collection.